The line-type enumeration has two members whose names break the pattern of the rest: `DBLineType.EndOnTwiddle` and `DBLineType.SolidDotLine`. Every other style is a short noun such as `Twiddle`, `ZigZag`, `SolidDash` or `DoubleSolid`. Rename these two to `EndTwiddle` and `SolidDot`, and update every place in the vector drawing code that refers to them.

The drawing result must not change: each style keeps its renderer and its end-spacing rules. This matters because these names are used directly by anyone who picks a line style.

In the drawing switch, `DBLineType.EndOnTwiddle` goes to `DrawEndTwiddleLine` and `DBLineType.SolidDotLine` goes to `DrawSolidDotLine`. Both values also appear in the end-distance logic. `EndOnTwiddle` is grouped with `Twiddle`, `ZigZag` and the other wavy styles for the arrow room left at the end. `SolidDotLine` is grouped with `SolidDash`, `DoubleSolid` and the rest of the solid styles that set a distance by `LineEndType`. There is also a separate check where `EndOnTwiddle` sets `tDistanceSum` to 0 and `rectDistanceSum` to 20 times `sizeModifier`, leaving room for the single end arc. The problem is only naming. The "On" and "Line" parts match nothing else in the enum, and the draw methods already use `EndTwiddle` and `SolidDot`.

I'm renaming the enum members rather than adding aliases. Two names for the same value would let both spellings spread through the code. In this file the job is to swap each reference in place. Every case label and the `lineType` comparison keep their position and grouping, so each style still reaches the same renderer and the same distance branch. The comment above the `EndTwiddle` check still says "EndOnTwiddle". I'll probably bring it in line, but it has no effect on behaviour.

The enum itself and any other code that names these members have to change at the same time, or the build breaks. I still need to check how line types are persisted, especially the XML copies. If a value is stored by name, older saved drawings would carry the old names and could need a mapping. A test should draw a curve with each of the two renamed types and check that it renders. It should also check that the computed end distances match the existing rules.